The list shuffles in the Shuffler component are not properly random. Each one stops partway through the list, so for longer lists some slots are only ever changed if a swap happens to pick them. Level types, obstacle types, patterns, booleans, integers and obstacle positions come out in visibly biased orders, which makes levels feel repetitive. I want every shuffle to walk the whole list so that each element has an equal chance of ending up in any position. Empty and single-element lists should still be handled without error.

Each shuffle method is a Fisher–Yates loop: it starts with index at list.Count, picks a random slot below index, and swaps that slot with index − 1. The exit condition is i < index, but i counts up while index counts down in the same step. The two meet in the middle, so the loop stops after about half the list. Only the back half of the positions is ever fixed by a random draw. The front half keeps whatever is left, which is strongly tied to the original order. The condition should instead depend only on index and keep going while index > 1. The last single element needs no swap. I leave the i counter in the header. It no longer decides when the loop ends, and removing it would be a separate tidy-up. The redundant % index after Random.Range also stays.

For shuffleBool, shuffleInt, shuffleObstacleType, shuffleLevelType and shuffleObstaclePattern, the change is the same in each. Edge cases stay sensible. An empty list or a one-element list never enters the loop. Before, a one-element list ran once and swapped slot 0 with itself, so the result is the same. shuffleObstacleGO is different: its header never decrements index. Under the old condition it ended because i caught up with index. With index > 1 as the only exit, it only ends if the body lowers index on every path, probably inside or after the activeSelf branch. I need to check that carefully. If any path leaves index unchanged, that method will loop forever.

Tests should check that the output is a permutation of the input, with the same element counts. Over many runs, every element should land in every position, including the front slots, with roughly equal frequency. Empty and single-element lists should come back unchanged. For shuffleObstacleGO, a test should confirm that the method returns for lists with mixed active and inactive objects.